In the Zha Jin Hua player seat, sending an emoticon or finishing a voice message kills the turn countdown and any other animation running on that seat, because every coroutine on the component is stopped. The countdown should keep running while chat plays. A new emoticon or voice message should only cancel the earlier chat effect of the same kind. Starting the countdown again should not stack duplicate timers.

Right now the emoticon branch calls StopAllCoroutines before starting UpdataWIFI. The existing comment already admits this also stops the countdown or score-change coroutine, not only an earlier emoticon. The voice "yunyin … end" branch does the same before starting IEnumeratorChatSpriteString. So chat during a player's turn freezes their timer. The fix is to stop only the chat coroutines by name. Unity's StopCoroutine(string) only works on coroutines started with the string overload. So UpdataWIFI must be started by name with mstr as its single argument, and IEnumeratorChatSpriteString is already started that way. The voice branch stops both UpdataWIFI and IEnumeratorChatSpriteString, so a voice bubble replaces either chat effect. I'll update the comment too.

The countdown has a related issue. When it is this player's turn, UpdataDaojishi is started without stopping an earlier instance. Until now, StopAllCoroutines probably cleared stale copies. Once that call is gone, two timers could run at once. So I'll start UpdataDaojishi by name with true and stop it by name first. Any other place that stops or starts UpdataDaojishi through the IEnumerator overload still needs a look, to make sure it stays consistent.

A test should send an emoticon mid-countdown and check that the timer keeps going. It should also check that two quick emoticons leave only one playing, and that re-entering the turn runs a single countdown.